The firm-settings grid never lists the "charges taxes" setting. Its lookup asks for an entry named 'taxeFirm', but the stored entry is 'taxesFirm', so users cannot see or change it there. That setting decides whether the Sales Report offers the GST Register tab, so the grid should show the real entry, and a test should confirm the tab follows the setting.

The settings grid g63 is filled by a query on registryTable that selects a fixed set of fentry names, and one of them is 'taxeFirm'. Everything else, including the test I want to write, reads and writes 'taxesFirm'. No row matches the misspelt name, so the setting silently drops out of the grid. I will correct the name in that list rather than add a second registry row or match both spellings, since a second entry would leave two values that could disagree. Other places that might still use the misspelling need a look.

The test should pin down what the setting controls. It sets taxesFirm to "1", opens "Sales Report" through withScreen, and records whether tabControl1 contains tabPage5. It then does the same with "0". Showing in Arabic probably also affects this tab, so the test relies on it being off, and the summary comment says so. The test saves the current value first and restores it in finally, so a failure cannot leave the shared database changed. It expects true then false, after checking that start succeeded.